The inspection-type observation screen is only a shell. Its base class declares the keys for the observation list, the single-observation form, the detail-page popup and the observation moniker, but there is no behaviour behind them. An administrator cannot list an inspection type's observations or pick one to edit. They also cannot start a new observation, save one, or choose its detail page. The screen should list the observations of a given inspection type, let the user open, create and save them, and let the user pick or make the detail page through the popup. This lets inspection setup be maintained from the UI.

Right now AssetServiceInspTypeObsInfoApplet derives straight from ChildVisualApplet. It only exposes protected properties: m_CL_SERVINSPTYPEOBS, the observation key m_CL_OBSERVATION, the popup m_APP_SERVDETAILPOP and m_MON_SERVINSPTYPEOBS, with m_MON_SERVINSPTYPEOBS returning an empty string by default. Derived screens get the names but nothing reads them. No code filters the collection to an inspection type, opens a row, creates a record or saves one. That is the whole gap.

The sibling setup screens for inspection types, indexes and observation severities are all moving onto AssetInspectionSetupApplet. I want this one on the same base rather than writing list/form plumbing again on ChildVisualApplet. The base probably supplies OpenRecord, NewRecord, SaveListRecord, OpenSetupView and SetOpenRule, plus an overridable InitView and NewListRecord. So this class only needs its own wiring. InitView stores the inspection type key in state as an int and binds it as the list's MasterComponent. It then loads the list, puts a fresh observation in the form, and opens AssetServiceInspTypeObsInfo.ascx. InitialLoad routes clicks on gdObservations to OnSelectObservation. OnNewObservation and OnSaveObservation delegate to the base helpers. I keep using the key properties, not hard-coded ids like the index and severity screens use, because this class already exposes them to subclasses.

There are two subtle points. First, a new observation must carry the inspection type, and NewListRecord can run on a later postback, after saving or after clicking New. So the key has to come from saved state, not the InitView argument. I set InspectionType.InspectionType only when NewRecord succeeds. Second, the detail-page popup calls back with values. If the user closes it without choosing anything, p_Values is empty, and the current DetailPage must then stay untouched. The uniqueness of the observation code within the inspection type is probably enforced inside SaveListRecord or the component. I still need to confirm where.

Tests should check the following. InitView loads only the given type's observations and leaves a new observation in the form carrying that type. Clicking a grid row loads that observation. New, after a save, still sets the type from state. Saving refreshes gdObservations. A popup callback with a value sets DetailPage, and one with no values leaves it as it was. The .ascx also needs a look, to check that its grid id is gdObservations and that its buttons call these handlers.